The dependency and rule code for data objects keeps casting its arguments and its owning data object to narrow interfaces (naming, refresh, parent, state and flag interfaces) just to read a name, ask for a refresh, or check decorating or applicability. These casts clutter the code and hide mistakes until run time: an `as` cast yields null and a hard cast throws. Every such member should be reachable directly through the declared argument and data object types, so the calls read plainly and the compiler catches a missing member instead of a crash later.

In this dependency class, `Arguments[i]` is cast with `as IAttribute` before it is subscribed to or checked, the arguments are cast to `IRefreshRelation` to call `RefreshDesired` and `NoRefreshDesired`, and `DataObject` is cast to `IDataObjectName` for `BaseName` and to `IDataObjectParent` for `Decorating`. The related resolver, far-dependency and framework code does the same for `FullName`, `FullQualifiedName`, `IncludeInPersistence`, `IsNotApplicable`, `StorageTargetIsDevice`, `IsOnlineDataset`, `FireSubscriber` and `RemoveListeningSubscriber`. Since the declared types are meant to carry these members, I'll drop the casts and call the members directly. That depends on the interface hierarchy exposing them, and those interface declarations still need a look before the call sites can compile.

I'm not keeping some casts "just in case" because the point is to let the compiler enforce what the casts only assumed. Without a cast, an argument can only be null if the array slot itself holds null. The null check in `PerformDbCChecks` therefore stays as a guard, now for null entries only. The comments that talk about the cast yielding null or throwing become inaccurate and should be revisited. Changing `(object)a == (object)DataObject` to `a == DataObject` keeps a reference comparison, because operators on interface-typed operands are not overloaded. The `_listening[i] as IDataObjectBase` cast in the calculate loop stays, since `_listening` is typed more loosely.

Behavior should not change for valid configurations. Tests should confirm that a duplicate argument is still subscribed only once and handled once in the calculate loop. They should also confirm that the data object itself is skipped when it appears in `_listening`, that nothing is calculated while `Decorating` is true, and that the DbC failure message still includes the data object's `BaseName`. Refresh and no-refresh requests must still reach every argument.